On some random seeds a Rogue stops its hide-and-rise cycle once its start action fires. That action comes after a random delay, 2 to 6 s in by default or 20 to 30 s in for the Rogue, and when it lands mid-cycle it breaks the cycle. A Rogue should keep hiding and rising on any seed and still be killable by an explosion. Otherwise levels play differently depending on the seed.

Today RandomTimeActionMaker's Start schedules DoAction through GameTimeScheduler once. The delay is UnityEngine.Random.Range between the serialized _minimumDelay and _maximumDelay, which default to 2 and 6. OnDestroy removes the pending call. The random delay is there so that characters of the same kind do not play their start clips together. For a Rogue, though, the clip then arrives while its timers are already switching between hidden and visible, and on some seeds the cycle is cut. The current test only checks that the Rogue never shows "Idle" while its collider is off after 30 s, so it misses the stall. I could make the Rogue's handler aware of its own state, but the root problem is when the action fires. Firing DoAction directly in Start means each character plays its start clip before its first change of state. Clips will no longer be staggered.

With nothing scheduled, the delay fields and the OnDestroy cleanup can go. Prefabs that set those fields will keep stale serialized values that are ignored. Every other user of RandomTimeActionMaker still needs a look: each one now needs its DoActionDelegate set before Start runs. The test should take seeds that used to fail (6, 9, 12 and 14) and count transitions from visible to hidden over 35 s, expecting 6. It should also require the Rogue to be visible at the end and dead after an explosion at its position.